When the supplier filter is active on the online document list, two things go wrong. Stavke can open a different document than the one the filter selected. After a document is closed, the wrong row can be removed from the full list. The filtered row has to be the document that opens and the document that disappears, so operators don't receive goods against the wrong document.

Today selektovanRed reads the code and name from the grid row it is given, but it never stores that index in the red field. Stavke probably opens whatever red held last, so a row selected by the filter or left selected after a close is not the one that opens. I'll set this.red at the top of selektovanRed. ukloniRed gets idReda as a grid row index and deletes podaci.Rows[idReda] directly. With a filter on, the grid shows a filtered copy, so that index points to a different row in podaci.

My fix reads the Broj from column 3 of the grid row before anything else. If textBoxDobavljac has text, I clear the filter through imageOsvezi_Click so the full list shows again. Then I find the podaci row whose Broj matches and delete that row. Matching on the document number is sturdier than trying to map indices between the two lists. The sibling forms need the same change using their own number column, and one of them drops its hand-written filter reset that ran after the delete. A test should run a filtered Stavke session with another supplier's document listed first. It should check that the right document closes and that only the other document is left in podaci.